In the scenes we build in code, the cannon and the player's death presentation are only partly set up. The cannon's own sprite and a barrel child are never wired to it, so whatever it does to show facing or aim has nothing to act on. The player's death presentation has no animator, so the death animation never plays the way it does in a hand-authored scene. The public constant for the level's width is named just "Length", which is easy to misread. It should be renamed to `LevelLength`, and any outside code that reads it must use the new name.

`Scenes` builds every level and the player in code, mirroring what Unity would load from scene files. `Layout` uses the class constant `Length` (30) for the floor's centre and width when there is no pit, for the right wall's x position, for the exit's x position, and `Tiles` uses it for the range of tile columns. `Put<ProjectileEmitter>` creates the cannon, which gets direction, timing, projectile settings and a "Fire Point" child. The player object gets `PlayerDeathPresentation` with no further setup.

The trouble is that code-built scenes differ from authored ones in two places. `ProjectileEmitter` probably has fields for a facing sprite and a barrel transform (`facingSprite`, `barrelVisual`), and we never assign them. Any flipping or barrel movement it does then has no target, and may be skipped or may hit a null. `PlayerDeathPresentation` probably expects a `deathAnimator`, and leaving it empty means the death animation does not run.

For the cannon, the facing sprite should be the cannon's own `SpriteRenderer`, taken with `GetComponent`, since the body is the thing that flips. I'll create the barrel as its own child GameObject with a `SpriteRenderer`, parented with `SetParent(..., false)` so its local position holds, and placed at (-.5, 0, 0), on the side the cannon fires toward. I'm not giving the barrel a sprite here. That needs a look at what `ProjectileEmitter` does with it, in case an empty renderer causes trouble. The fire point stays exactly as it is. For the player, I'll chain the assignment onto `AddComponent<PlayerDeathPresentation>()` and take the controller from `Host.AnimatorController("death")`, the same kind of lookup as the other named assets. I could add a parameter to pass the controller in from callers, but every player is built here, so resolving it in one place keeps the callers as they are.

The rename from `Length` to `LevelLength` makes clear that this is the level's width, not some collection size, next to all the `.Length` reads nearby. Every use inside `Layout` and `Tiles` has to move to the new name, with the values and arithmetic unchanged, so the floor, walls, exit and tile range all stay put. Because the constant is public, other files may still reference `Scenes.Length`. I need to search the project for those before building, since they will fail to compile after the rename.

Edge cases are few. If `Host.AnimatorController("death")` can't find the asset it may return null, which is no worse than today but would hide the problem. I'll check how that lookup reports a missing name. The pit branch of `Layout` uses literal positions rather than the constant, so the rename doesn't touch it. Other pieces shipping alongside this, such as describing binding cells in the UI text dump, are separate and need nothing from this file.

A test should build a scene with a cannon and check three things. The emitter's `facingSprite` should be the cannon's own `SpriteRenderer`. `barrelVisual` should be a direct child named "Barrel" at local (-.5, 0, 0). The "Fire Point" child should keep its old offset. A second check should build the player and confirm `PlayerDeathPresentation.deathAnimator` is not null. Finally, the right wall and exit should still sit at 30.5 and 28 on x, so the rename is shown to change no geometry.